The daily bonus button's shake animation keeps running after the button is destroyed, for example when a game is in progress and the button removes itself. The DOTween sequence should stop together with the object, so it does not act on a destroyed transform or leak.

In Start the button builds a DOTween sequence in a local variable: a 1-second interval, a shake on transform.DOShakePosition, then a 2-second interval, and probably more steps that loop. Nothing else holds a reference to it. Elsewhere the button destroys its own gameObject when GameModel.Instance._GameState._CurrentGameId is not 0, and the scene can also unload it. Because the sequence is not tied to the object's lifetime, the tween can go on ticking against a transform that no longer exists. That likely causes warnings or errors and keeps the tween alive for no purpose.

My fix is to keep the sequence in a field and kill it in OnDestroy, then null the field. OnDestroy covers every way the object can go away: the self-destroy path, a scene unload, or a parent being destroyed. The null check matters because OnDestroy can run even if Start never did, for example when the object is destroyed before its first frame. SetLink would be another option, but an explicit Kill is clear and does not depend on which DOTween version the project uses. A test should destroy the button and confirm the sequence is no longer active.